The console host prints its command help text in two places: once at startup and again when an unknown command is entered. The two copies are duplicated string literals, so they can drift apart when a command is added or renamed. The help text should be defined in one place, so both messages always match.

Right now Host.Main writes the usage line "commands: show | tap X Y | key Escape | key Space | drag DY | wait S | quit" right after Start() and Engine.Wait(1). The same literal also sits in the default branch of the command switch, which fires when the first word of an input line matches no known case. Both copies are identical today. But anyone adding a command, say another key name, has to remember to update both, and missing one means the startup banner and the fallback hint disagree.

I'll pull the text into a private const string on the Host class, next to FirstScene, and have both Console.WriteLine calls use it. A const fits better than a static method or a readonly field because the value is a compile-time literal and nothing computes it. Behaviour doesn't change: the same text prints at the same two points. The only thing worth checking is that output from an unknown command still matches the startup line exactly.